Finishing the credits memory game marks quest 9 as complete during play, but that completion is not reliably written to the save. After reloading, the quest can be lost and its reward never offered. Quest 9 (and likewise quest 6) should persist in the save like any other completed quest.

Quest.Check builds a done array from conditions and saves only when it flips a quest from incomplete to complete. Quests 6 and 9 are completed by their own screens, which set User.QuestComplete directly. By the time Check runs, the flag is already set, so changed stays false and nothing is saved. I could add a save to the credits screen and to the quest 6 screen. Instead I want Check to save whenever Notification is true, meaning some completed quest still has an unclaimed reward. That covers both screen-driven quests in one place, and the loop can simply set QuestComplete whenever done holds. The cost is that Check also saves on later calls while any reward waits, which is probably acceptable but worth keeping in mind. Once a reward is claimed, Check no longer saves for that quest.

The existing test asserts on the in-memory flag, so it cannot catch this. I'll give it a fresh save from Play.NewSave and open the room with it. After the game, it taps Home and waits for InGame_Settings, where Check is probably invoked. Then it reloads with Play.Start(save) and asserts QuestComplete[9], which pins down persistence and not just the runtime state.